The app still carries native one-button popups for a failed impression, a completed impression and a failed click. These notices are no longer wanted, so the native popup request should stop offering them and only show the remaining popup kinds.

Today the request handler switches on PlayerManagment.NativePopType. For each kind it calls OneButton with a title, message and button label from PlayerManagment, plus a tag string. FailedImp, CompleteImp and ClickFailed each have their own branch, with tags "FailedImp", "CompleteImp" and "ClickFailed". I want to drop those three branches and leave SuccessImp, Permission and the other kinds untouched. I could instead keep the branches and stop calling them from the ad flow. But then the handler keeps text and tags for popups nothing shows, and it is easy to wire them back in by accident.

Dropping the branches is not enough on its own. Any caller that still requests these types needs a look, and those callers probably should go. The same goes for the matching enum members and the title, message and button fields in PlayerManagment, and for any native-side or callback code that reacts to the three tag strings. If the enum members stay, I have to check what the switch does with an unmatched value. A test should show that SuccessImp and Permission still reach OneButton with their own strings and tags.